The fund window never gets filled in. setFund throws NotImplementedException, so the player cannot see the fund, the equity ratio, or the profit, income and expense for the chosen period. A second problem: when a facility is removed from a train mesh other than type 7, that mesh is never turned back to plain track. Both should work, so that a normal game of laying track and building stations can be played and tested.

setFund is a stub that throws. Whatever calls it, probably the window setup and any code that changes money, fails as a result. The fund window puts labels on the even slots and values on the odd slots, and m_sba[15] picks the period (day, month or business year). The values are built from m_la[1] for the fund, getEquityRatio() for the ratio, and the m_sdwa slots for income (k) and expense (6+k), with previous-period figures at 3+k and 9+k. Profit is income minus expense. I cast to long before subtracting so the difference cannot overflow int. Widths follow the existing LongToFundString and IntToString helpers. The ratio gets a "%" suffix.

removeFoBuild_setIdx_main returns early unless the mesh type is exactly 7. Types 8 and 9 are train meshes as well, so a mesh of either type that no longer holds a facility is never reset. I want to reuse Map.isTrain rather than widen the comparison by hand, so the train range stays defined in one place. The reset target stays plain track. Tests should cover track costs and cell types after a station is removed, and the fund deduction after construction. That last one relies on setFund no longer throwing.